The shared handler for the two screen-flip checkboxes in the demo's display settings is named cbScreenFlip. Every other handler in this window is named for its control plus the event, so this one reads like a control name, not a method. It should be renamed to fit the convention so the wiring is easy to read. Flip behaviour must stay exactly the same.

Today one method, cbScreenFlip, is hooked to Checked, Unchecked and Click on both cbScreenFlipVertical and cbScreenFlipHorizontal. It copies each box's IsChecked state into VideoCapture1.Screen_Flip_Vertical and Screen_Flip_Horizontal. The comment already explains why running it twice per click does no harm: it sets both flags from the current box states, so a second run changes nothing. The only problem is the name. Nearby handlers such as cbStretch_Checked and btZoomShiftUp_Click follow the control_Event pattern, while cbScreenFlip looks like a field. I am choosing cbScreenFlip_CheckedChanged because the method responds to check-state changes on either box. A name tied to one control or one event would be misleading, since it serves both boxes and three events.

I am renaming the method in the code-behind and updating all six subscriptions. I am leaving the double-fire setup alone, because it does no harm and the comment explains it. I am also updating that comment to the new name so it does not point at a method that no longer exists. Any XAML that might attach the old name still needs checking, because a leftover reference there would break the build. For testing, clicking either box should still set both flip flags to match the boxes, and toggling one box should never reset the other.